Waveform rendering in the AED manager loses data at boundaries. When a final sample is given, the last sample in range is not drawn. When a row overflows its width, the partly built line segment for that row disappears. The row loop also keeps drawing empty rows past the requested end sample. The plot should show every sample up to and including the final one, keep each row's trailing line, and stop adding rows once the end is reached.

Right now, when finalSample lies inside the data, lastSampleToDraw is set to finalSample - 1. The while loop, though, runs up to finalSample + 1, so the loop and the reported last sample disagree by one. I want the final sample included, so lastSampleToDraw should become finalSample. Inside the loop, once a transformed point's X passes width, I set lastSampleToDraw to i - 1 and break. The points gathered in pts for the open line are never added to pts2, so the tail of every row that wraps gets dropped. Before breaking I'll add pts to pts2, but only when it holds more than one point, because a single point can't make a line.

In the outer row loop, the only way to stop is r >= rows. Rows keep going even when puckStartSample has already reached endSample. I'll add that check, guarded by endSample being non-null. C# binds && tighter than ||, so the condition parses the way I intend. The tests I want: the final sample appears in the drawn points, a row that overflows keeps its trailing segment, and row iteration stops at endSample.